Blu-ray authoring in the studio currently produces nothing: the BD authoring function only inherits the shared authoring behaviour and writes no disc. Users who select a recording and author a Blu-ray need a BDMV folder next to the recording, with the kept ranges of each track as a disc stream, so there is something they can burn or play.

Today FunctionAuthorBd declares no members, so everything comes from FunctionAuthoringBase and no disc folder appears. I plan to override TrackRun so each track, after the base step, is cut with CutM2TSHandling from its CutFilenameBase into STREAM under a BDMV folder. That folder sits beside the first track, named after it with "_BD". Stream files are numbered 00000, 00001 and so on. I reuse the M2TS cutter because it already turns kept ranges into 192-byte packets. There is no BD authoring engine, so in TracksDone I write empty placeholders for index.bdmv, MovieObject.bdmv, and one playlist and one clip info per stream. Each of these is repeated under BACKUP. If no track ran, _bdmv stays null and TracksDone returns false rather than writing files to an unknown place.

The test should pin down the result: run FunctionAuthorBd on a recording with two of three parts kept. The single 00000.m2ts should be kept × 192 bytes. It should probe as only mpeg2video and mp2. STREAM should hold no other files, and index.bdmv and BACKUP/PLAYLIST/00000.mpls should exist. The job class lives in the studio's executable, so the test has to register it with the Scheduler by assembly name.